The checkbox inside the profile card's SmCheckBox control is rendered through an unclearly named helper, __Blazor...TypeInference.CreateSmTelerikCheckBox_0. That call probably stops the shared components project from building. It also hides which SmTelerikCheckBox parameter each positional argument feeds. I want the control to render SmTelerikCheckBox<bool?> directly and keep its current behaviour. A null value must still show as indeterminate. Editing must follow IsInUpdateMode. StyleId must still become the element id. Two-way binding must still write the user's choice back into CheckBoxValue. This matters because the profile card has to compile again and the binding should be readable.

Today BuildRenderTree hands everything to CreateSmTelerikCheckBox_0<bool?> as a flat list. Each argument comes with a sequence number: TabIndex, StyleId, !CheckBoxValue.HasValue, IsInUpdateMode, CheckBoxValue, a ValueChanged callback that assigns CheckBoxValue, and a lambda returning CheckBoxValue. Nothing at the call site says which component parameter each value goes to. The call depends on a helper class outside the normal component API, which is probably why the build breaks. Other fixes I'm making alongside this one are of the same kind: a default for msgButtons in ShowMessageBoxAsync, and the flyout state store dropping an erroneous .Value.

Since the type argument is already known to be bool?, I don't need inference at all. I'll open SmTelerikCheckBox<bool?> myself with OpenComponent and add each value through AddComponentParameter under its name: TabIndex, Id, Indeterminate, Enabled, Value, ValueChanged, ValueExpression. Then I close the component. I'll keep sequence numbers 39 through 46 so the following markup at 47 and the label at 48 stay as they are. ValueExpression needs an explicit cast to Expression<Func<bool?>>, because AddComponentParameter takes an object and a bare lambda won't convert. I still need to check that SmTelerikCheckBox declares these exact parameter names. In particular, Id must be the parameter that StyleId maps to, or rendering will throw for an unknown parameter.

The edge cases are all about the tri-state value. A null CheckBoxValue must set Indeterminate to true, while true and false must clear it. A test should render the control with null, true and false and check the indeterminate flag each time. It should confirm the checkbox is disabled when IsInUpdateMode is false. It should also raise ValueChanged and assert that CheckBoxValue takes the new value. The id, tab index and the double-click handler on the surrounding element should come through unchanged.